On iOS, the plugin manager sets up its lifecycle callbacks (launch finished, continue user activity, remote-notification registration and receipt, app became active, open URL, log) but never passes them to the native host. Plugins therefore never hear about these events, and the app delegate handle they ask for has nothing native behind it. The manager should register its callbacks with native code when it is constructed, and keep them alive for as long as native code may call them, so the events reach plugins reliably.

The constructor already calls SetDidFinishLaunchingWithOptions, SetContinueUserActivity, SetOpenURL, SetLog and the other setters, passing its own static handler methods. Those setters do no useful work today, and nothing ever calls ConstructNative. The native handler object is never created, so native code never gets callback pointers. The plugin's AppDelegate getter is a bare auto-property with no native call behind it, so it has no native instance to query.

A delegate handed to native code has to stay reachable. If I passed the method groups straight into ConstructNative, each conversion would create a temporary delegate that nothing in managed code holds. The garbage collector could free it while native code still keeps the function pointer, and a later launch or URL callback would land in a stale thunk. So each setter stores its callback in its static field, OnDidFinishLaunchingWithOptionsDelegate, OnOpenURLDelegate and the rest, and the constructor then passes those fields to ConstructNative. Static fields keep the delegates alive for the life of the process, which matches how long native code can call back. Order matters: every setter has to run before ConstructNative, or a null would be handed over. ConstructNative is virtual and is called from a constructor, so I need to check that no override relies on subclass state that is not yet set.

ConstructNative itself also has to change: it must call InitSelf with the result of iOSPluginHandler_Construct. The AppDelegate getter on the plugin side should forward to iOSPluginManager.Instance.AppDelegate. A test should construct the manager, then check that every stored delegate is non-null and that AppDelegate returns a non-zero handle. It should also force a garbage collection and confirm that a native-triggered callback, such as open URL or log, still reaches managed code.